When a player starts a preset that needs a workshop mod from the Customize screen with an online mode such as Friends, and the mod can't be downloaded, nothing visible happens. No world starts and no error appears, and a blank loading backdrop stays on screen, so the player is stuck with no idea why. Instead, the game should show an error saying the mods failed to download, remove the loading backdrop, and return the player to the Customize screen once they dismiss the error.

Today the callback passed to MyWorkshop.ResolveAndDownloadModSetupAsync continues only when result.Success is true, or when the session is OFFLINE and MyWorkshop.CanRunOffline says the mods can run without downloading. In every other case it does nothing. The comment says so outright: no message is shown. The MyGuiScreenBlank that was put up as a loading backdrop is probably left open, so the player sees an empty screen. An online preset whose mod can't be fetched always hits this path, because the offline fallback does not apply to it.

The fix goes in the failure branch of the same callback, not in a general handler somewhere else. First I close the first MyGuiScreenBlank, if there is one. Then I show a MyMessageBox with the "DialogTextDownloadModsFailed" string, the standard error caption, and an OK button. Closing the blank first matters, because otherwise the message would sit over a backdrop that never goes away. I use a null-conditional close because I'm not certain the blank is always up when this callback runs. The message box has no callback, so dismissing it just leaves the Customize screen underneath with focus. I also update the comment so it describes the new behaviour. The success path and the mismatch-mods check stay as they are.

The test should load a preset that needs a mod, go through New game into Customize, pick Friends, and press Play. After a few frames it should check four things: no session is ready, no MyGuiScreenBlank remains, the focused screen is a MyMessageBox with the download-failed text, and pressing OK hands focus back to the same Customize instance.